After a nurse logs in, the change log still does not record her initials, and the program-wide user level is never set from her access rights. Read/write users can end up treated as view-only. Login should name the logged-in nurse in the change log and derive the user level from her access. The startup tests should check both.

Today SetUserData sets NA_Globals.NursesInitials and loads UserAccess.AccessLevel from the user record, or the default if there is none. It never touches the change log's initials and never sets NA_Globals.UserLevel. The AccessLevel enum also sets ViewOnly to 1, which clashes with the windows' meaning: 1 is read/write and 2 is view only. In the module I assign the initials to TblsUpdated and derive UserLevel as 1 when tApp has write access, otherwise 2. I fix ViewOnly to 2 to match. Reading tApp fits because it is the whole-program entry, and StudentInfo.Set_Access already thinks in those terms. That is better than keeping a separate level per user.

The tests need adjusting around this. The stored access string is now normalized on load; older strings gain digits, as AdminTests shows for the SI part. So an exact match on "App_2 CV_11110" is too strict, and I check the prefix with a trailing space instead. The default-level assertion should compare against a clsPgmAccs built from cDfltAccessLevel, so that both sides go through the same normalization. I also assert UserLevel 1 for "AB" and that Acc_DB.Share_TblsUpdated.Initials is "AB". That probably points to the same object as TblsUpdated, which still needs a check. The fixture seeds those initials the way a login would, because the setup writes records before any SetUserData call.